The fireworks mode script is hard to read. Screen sleep behaviour is set with bare numbers whose meaning is not obvious. A boolean setting is wrapped in a redundant conditional. Locals in the particle spawning code have meaningless names like num, num2 and f. There is also a needless cast in the vibration timing. I want this tidied so the intent is clear to the next person who maintains it, with exactly the same runtime behaviour: screen wake handling, vibration preference, particle choice and scale, and vibration timing must all work as they do today.

Today Start sets Screen.sleepTimeout to -1 and OnDisable sets it to -2. These are Unity's values for "never sleep" and "use the system setting", and the SleepTimeout class has named constants for both. Using SleepTimeout.NeverSleep and SleepTimeout.SystemSetting keeps the same values and says what they mean. The isFireworkVibration assignment compares GetCurrentChildValueInt("isFireworkVibration") with 0 and then runs the result through "? true : false". That ternary does nothing, so the comparison alone gives the same boolean.

In MobileParticleCreation, f is used once and only to feed Mathf.RoundToInt. So I fold it into a single expression and call the result particleIndex. I keep the bounds check exactly as it is now: an index above 39 becomes 38. That clamp looks odd next to the particleArray it indexes. But changing it would change which prefab spawns, and this pass is meant to be behaviour-neutral, so it needs its own look against the real array length. num2 is the random uniform scale drawn from Random.Range(1.01f, 2.01f). Naming it scale makes the localScale line read naturally.

In the vibration update, currentTouchCount is an int multiplied by 0.05f. C# already promotes the int to float, so the explicit cast adds nothing and the result is the same. The line below it, vibrateTime += currentTouchCount * 5, stays integer arithmetic and I leave it alone. I'm not renaming any fields such as ParticleObj, currPos or RandomVar_Curve. They may be serialized or used from elsewhere, so renaming them would reach beyond this cleanup.

Nothing else has to change, because every edit is local and the values are the same. To check it, I would confirm in play mode that the screen stays awake in fireworks mode and goes back to the system setting when the component is disabled. I would also check that the vibration flag follows the stored preference: value 0 means enabled. If there is an edit-mode test, it should pin down that a rounded curve value above 39 still selects index 38, and that the spawned scale stays uniform within the same range.